The defoliation calculation in the crop model sizes its monthly array and sets its starting index from a months-per-year constant on the crop year data type. That count is a general calendar fact, not crop data. It should come from the shared calendar source so this code no longer depends on the crop year type for it.

At present the backward pass builds defoliatonProportionLeft with one slot per month across this.LandManagement.Years, plus one extra slot, and starts tempIndex at the last month, all using CropYearData.MONTHS_IN_YEAR. The comments say month indexes run from 1 and the trailing zero slot marks the last month as having no later defoliation. I don't want to change that layout. The goal is only to take months-per-year from CalendarHelper.MONTHS_IN_YEAR, which is probably the common home for calendar constants. I still need to check that it exists with the same value (12) and the same integer type, or the array length and the starting index would move.

I considered keeping the crop constant and having it forward to the calendar one. But this code is about calendar months, not crop data, so referencing CalendarHelper directly is the clearer choice. Other uses of CropYearData.MONTHS_IN_YEAR probably remain and deserve a search, but they fall outside this change. A test should pin down, for a multi-year LandManagement, that the array length is years times twelve plus one. It should also confirm that the final month's proportion left is unchanged, with the last slot still zero.